There is no way today to cancel a card approval for a payment from the cash/authorisation module. A refund has to go through the card network, and the database then has to match it: the original approval marked as cancelled, a cancel record kept beside it, the payment's card amount turned into cash, and both the card log and the payment log written. Callers also need to be able to suppress the error dialog when the network refuses. Without this, refunds leave the card and payment tables out of step with the card network. Separately, the module should take its spread helpers from this project's own module.

The module has the payment-side helpers: snRecord handling, the duplicate-amount update that ends just before the module closes, and log writers such as snLogSave and cardLogTableInsert. It has nothing that reverses a card approval. An snRecord carries its approval in cardR, a cardRecord with the auth number, auth date, amount, VAT, service amount, card number and instalments. That is everything the card library needs for a cancel request, so the missing piece is the routine that makes the request and then records the result.

I'll add a public function that takes the payment record, the name of the yearly payment table and a noMessage flag. It calls pelnodexCardAuth.clsCardAuth.NP_CardSet in mode "4" and passes the original auth number. It treats a ResultStr whose first character isn't "1" as a refusal. In that case it returns False and writes nothing, and it shows the error text only when noMessage is False. Callers doing batch work can then stay silent and still see the result.

On success the database work goes as one batched command on myCon. I could rebuild the cancel row from the cardRecord fields and insert it column by column. But cardRecord probably holds only the fields the plug-in uses, and any column it lacks would be lost. So I copy the original row into a temporary table with SELECT *, then set ca_cancel to '1' on the copy. The copy's old auth number and date move to ca_prevauthnum and ca_prevokymd, and the new auth number, the first 12 characters of the returned date and the VAN from Trim(WSREC.Setup234) go in. The original row becomes '2', the copy goes back into card, and the temporary table is dropped. The payment row, found by sn_auto in sTable, gets sn_cash increased by sn_card and sn_card set to 0. All values go in as parameters. Only the table name is concatenated, because it can't be a parameter.

The row match covers the full key: date, number, sunap kind, business, ward kind, chart, type, visit and sugi. It also requires ca_cancel = '0', so a row that is already cancelled isn't copied a second time. After the command, I update the local cardR copy the same way, except for the VAN, and pass it to cardLogTableInsert. Then snLogSave gets job "15" (카드환불) with the payment's key fields. snRecord is a structure passed ByVal, so the caller's record isn't changed. A caller that keeps showing the payment has to reread it.

The import of pelnodexModComSpread.modComSpread changes to talleRio.modComSpread. This is probably where the project's own spread helpers live, and this module should use the same ones as the rest of the project. The members this module calls still need a check that talleRio's module provides them with the same signatures.

A test through the harness against the test database should cover three outcomes. After a successful cancel, the card table holds the original with ca_cancel '2' and a new '1' row whose prevauthnum equals the old auth number. The payment row has sn_card 0 and sn_cash raised by the old card amount. Card log and sn log rows are present, the latter with job "15". On a refusal the function returns False, no tables change, and a dialog appears only when noMessage is False. I still need to check how the test can control what NP_CardSet returns, because it talks to the card network.